The provider enum names are inconsistent. MyAnimeList and AniDb do not match the short, Pascal-cased style we want, which is Mal and Anidb. We want each provider identified by one short, consistently cased name everywhere it is referenced, including the storage models. Mixed spellings make the code harder to read and search.

Right now the MAL anime storage model passes DataProviders.MyAnimeList to the AnimeStorageBase constructor in all four of its constructors: the parameterless one, the one from a DomainAnime, the one from a DomainOgraphyEntry plus last update, and the one from a DomainSeiyuuRole plus last update. The Anidb storage models pass DataProviders.AniDb in the same way. Once the enum members are renamed to Mal and Anidb, every one of these references has to follow, or the build breaks. The other Anidb storage models for anime, character and seiyuu get the same mechanical swap.

Only the member names change. The provider each model tags itself with should stay the same. I probably need to check whether the enum is persisted or serialized by name anywhere, such as in EF value conversions, JSON or stored strings. If it is, the rename could change stored values and would need a migration or a mapping. If it is stored as an integer, the underlying values must not shift. A test should pin down that each storage model still reports the intended provider after construction.